The ground monster and air monster behaviour trees in the example each spell out the same branch for a monster that has a target. It covers attacking when the target is in reach (and standing still while the attack cools down), facing the target otherwise, and dropping a dead target. The only real difference between the two is how the monster chases: on the ground or through the air. Because the shared logic is duplicated, any tuning of attack, facing or target handling has to be made twice and can drift apart. The trees should share one definition of that branch, and their behaviour should stay exactly as it is.

Right now `CreateGroundMonsterTree` builds four local nodes. `attack` checks `CheckTargetInAttackableArea`, then either resets the command while `CheckForAttackCooldown` holds or runs `ActionAttackToTarget`. `chase` pairs `CheckChaseGround` with `ActionChaseGround`. `face` resets the command and then faces the target if it is not already facing it. `target` gates everything on owner alive, detection enabled and a target set, then picks among attack, chase and face while the target is alive, and otherwise falls back to `ActionResetTarget`. The air monster tree repeats this node for node, with only `CheckChaseAir` and `ActionChaseAir` swapped in for the chase step. That duplication is the whole problem.

The natural seam is the chase sequencer, because it is the only part that varies. So I'll pull the rest into a private static helper that takes the chase node as a parameter and returns the complete target sequencer. Each tree then passes in its own chase sequencer. I considered passing in just the condition and action pair. Taking a whole `BTNode` is simpler, and it leaves room for a future monster whose chase isn't a two-step sequence. The patrol branch, the root selector and the tree names stay where they are.

The air monster tree needs the same edit, calling the helper with its air chase sequencer. Since the helper is private, that call only compiles if both trees live in the same class. That is probably a partial class spread across files, but it still needs a look to confirm. Otherwise the helper would need wider visibility or a shared home. Order is the main edge case. The selector must still try attack, then chase, then face, and the alive, detect and target checks must still run in the same sequence. Otherwise priorities shift quietly. Every call must also build fresh node instances, so the two trees never share mutable nodes.

A test should build both trees and compare their structure to the previous layout: the same node types in the same order, with the ground tree holding the ground chase nodes and the air tree the air ones. Ideally it should also tick a monster with a dead target and check that the target gets reset.